The settings round-trip demo builds the path of the copied settings file from the folder plus "settings.xml" in four separate places. The copy, the load and the two console messages each repeat that expression. The path should be written once so all four steps always refer to the same file. This makes the demo easier to read and to change without them drifting apart.

Right now `Main` saves the table to a timestamped file held in `saved`. It then copies that file and reloads the copy, and each of those steps rebuilds the target path inline as `folder + "settings.xml"`. That expression appears in the `FileCopy` call, in its message, in `DataTableLoadXmlEncrypted` and in the load message. If someone renames the target in one place and misses another, the demo would copy to one file and load a different one. It would print misleading paths, or it might load a stale file without anyone noticing. I'll introduce a local `copy` right after `saved`, built the same way from `folder`, which has already been through `EnsureBackSlash`. I'll use it in all four places, mirroring how `saved` is already handled.

Behaviour should not change. The printed text stays the same because the concatenation yields an identical string. The row read and `GetConnectionString` remain untouched. A quick check is that the output before and after matches for the same arguments apart from the timestamp, and that the load still reports the row count.